The test helper can read back what the window prints on paper, but not what it writes to its log. That log holds a line per device call and any device error codes. Tests need to check that a refused item, such as one with a zero count, is really reported there, even when later items sell.

The test app wrapper already has a way to take a mark on the paper output and read back everything written after it, as UTF-8 bytes from that offset. The window also keeps a log, zenvofenIngenicolog.txt, with a line per device call and the errors. Tests cannot see it, so a device refusal that does not change the reply or the paper goes unchecked. An example is the invoice item with Quantity 0.0001 that should log "Hata = 0x0904". The closing steps now report the real code instead of 32, which makes that log worth checking.

I mirror the paper pair. LogMark returns the file's current length, or 0 when the file does not exist yet. LogSince reads all bytes and decodes from the mark. Working in byte offsets keeps multi-byte Turkish characters from shifting the index. The invoice test then marks the log before sending and asserts the error text in what follows.